Several button-refresh loops use local names that say nothing about the button they hold: B1, C2, ButtonName. The same goes for the field TTN in the numeric entry form. Anyone reading these loops has to work out from context what each variable is. Give these locals and the field names that say what they hold, such as which kind of code or tone button. Behaviour must not change at all. This is purely for readability and easier maintenance.

In this loop every control in P1 is cast to Button and held in B1. Any name starting with "B" is parsed for its three-digit row index into AppGlobals.Pos0. The code then sets the button's caption from column 1 of DcsTable and gives it a green 3-pixel border when Pos0 equals CurDCSIndex, or a white 1-pixel border otherwise. The logic is fine, but B1 gives no hint that it is one of the code-selection buttons. Its cousins in the band and CTCSS forms have the same problem with ButtonName and C2.

I'm renaming B1 to CodeButton here. In the other forms I'm using BandButton and ToneButton, and TTN becomes ParsedValue. I'm not pulling the three near-identical loops into a shared helper, though they clearly invite it. They differ in substring length (three digits here, two elsewhere), in the table they read, in the index they compare against, and in the " Hz" suffix. A merge would change structure, not just naming, and the aim is a risk-free rename.

The edge cases stay as they are: the unchecked cast, Substring(1, 3) on short names, out-of-range rows in DcsTable, and Pos0 being left at the last parsed index. Because this is a local rename, every use inside the method has to change together, and I still need to check that no other member uses the same name. No new behaviour needs a test. A quick check that the buttons still show the correct captions and that the current index is highlighted green would confirm nothing moved.